AppShutdown keeps a public Reason property that is set on every restart or shutdown request but that nothing appears to use. It should go, so the class carries only state that something actually relies on. Restart and shutdown behaviour should stay as it is.

Restart and the shutdown method both use Interlocked.Exchange on _requested so that only the first request goes through. The first request then stores the reason in Reason, logs it, and passes reason and detail to BootInfo.RecordShutdown. The log line and that record already capture the reason, so Reason holds a second copy. This looks like part of a broader cleanup of unused members, such as the CORS query helpers and the HighPass filter kind elsewhere. I will delete the property and both assignments. I will not keep it as a private field, because nothing inside the class reads it either.

PendingRestart stays, along with the exchange guard, the log text and the RecordShutdown call. Before deleting anything I still need to search the solution for any reader of AppShutdown.Reason, including UI bindings or reflection. A test should check that a second call to Restart or to the shutdown method after the first does nothing, and that Restart still sets PendingRestart.